The new kitchen-print settings code can read printers and printer groups, but two things are missing. It cannot list only the real physical printers, each with the printer its jobs move to on failure and how many seconds pass before they move. It also cannot clear a printer's backlog of jobs that have not printed yet. Without the second, a broken or retired printer keeps pending work that should be dropped rather than printed later.

Right now this settings class reads the document settings, the printers, and the printer groups. The groups query lists each group's members from the detail table in SortNo order. Some screens need plain printers only, not groups, for example the time-slot replacement form that sends one printer's jobs to another. They also need the failover target and timeout for each printer. Nothing here returns that, so I'll add a query on "Printers" that filters with NOT "IsPrinterGroup" and sorts by name. It selects just PrinterName, ChangePrinterName and PrintTimeout into a NewProductionDataSet.RealPrintersDataTable. I could filter the existing groups query in memory instead, but that loads member rows for nothing, and a narrow typed table is clearer for its callers. That RealPrintersDataTable type probably still has to be added to the dataset.

For clearing, I won't delete rows from "PrintTask". The print-history queries read that table joined to "PrintFoodsList", and reprinting copies from it, so deleting would leave holes in history. Instead I'll mark the pending tasks as handled: set IsHandle to true, HandleTime to LOCALTIMESTAMP, and JobStatus to a text that says they were cleared. That way they won't print, and history still shows why.

The match is on ExecuteJobPrinter, since a job moved to another printer belongs to the printer that now executes it. IsHandle can be NULL, and a plain NOT IsHandle filter would skip NULL rows, so the condition must cover NULL explicitly. A test should check that pending tasks for that printer, both NULL and false, become handled with that status. It should also check that tasks already handled and tasks for other printers stay untouched.